The activity log report defines its columns with hard-coded pixel widths: 170 for the service group name, 65 for elapsed time, 70 for start and end dates, and 90 for start and end times. The life-of-call report repeats the same numbers for the same kinds of data. Because every report carries its own copy, resizing one kind of column means finding and editing each occurrence. Those copies drift apart, and the same data ends up rendered at different widths. Column widths should be defined once by data type, so every report lays out dates, times, durations and names the same way.

Right now, each DataGroupColumn in the activity report gets its width as a bare integer in the constructor. ServiceGroupName uses 170, Duration uses 65, StartDate and EndDate use 70, and StartTime and EndTime use 90. The life-of-call report uses identical literals for its date, time, duration, service group and agent columns. In that report, ActivityName already takes its width from a shared widthDescription value, and a comment says this lets it follow changes to the base layout. So the codebase already has a shared-width approach, but only one column uses it.

I want the remaining columns to follow the ActivityName model. I'll replace each literal with a named width for its data type: widthName, widthHoursMinSec, widthDate and widthTime. A constant local to each report would be the simpler option, but it would still leave each report with its own copy of the number, and that is the original problem. The values should live where widthDescription lives, which is probably a shared base class or common layout source. I still need to look at where widthDescription is declared, and add the new values there with their current defaults so that no layout changes. Date and time stay separate because they currently differ, 70 against 90.

Only the width argument changes. The header text, colour, tooltip, ColContext, and the seventh boolean argument all stay as they are. The comment about StartDate, StartTime and EndDate passing false while EndTime passes true still describes the code. I must not change those flags by accident while editing the same lines. Any other report that uses these literal widths should also switch to the shared names. I should search for 170, 65, 70 and 90 in other column definitions, because missing one would bring the drift back.

A test should build both reports' column lists. It should assert that each column's width equals the shared value for its type, and that these values are still 170, 65, 70 and 90, which confirms the layout is unchanged. It should also check that the per-column boolean flags are the same as before.